The data equipment code will not build against the current set of referenced assemblies. It pulls in namespaces that it no longer uses, and some of them no longer resolve. The file that sends mail over TLS should compile cleanly and refer only to the namespaces it actually needs.

The mail sending file opens a long run of using directives. They cover Dart.PowerTCP.Sockets, NORRIRA.Core.Exceptions, NORRIRA.Utilities, the MMS decoder message and header namespaces, NORRIRA.DataModel.MessageCore, and two aliases, DataModelHeader and DataModelHeaderName, that point at MMS header types. As far as I can tell the body relies only on Dart.PowerTCP.Mail, the business, trace, data model, synchronization, quality measurement and configuration namespaces, plus the certificate and SslStream types. A directive for a namespace or an unreferenced assembly that cannot be resolved is a compile error even when nothing uses it, so the unused ones have to go. Leaving them in place and adding references back would only tie the project to decoder assemblies it doesn't need.

The same cleanup is needed across the sibling files in the data namespace. Those files also need a few other fixes, such as making IDartFtpWrapper disposable and making the Notification constructors public. Before I delete the aliases, I still need to confirm that nothing in this file uses DataModelHeader or DataModelHeaderName. The test is a clean build with no unresolved type names.